The terror settings the client reads from the server have no reset period, so the client cannot tell how often terror points reset. It needs to read the server's "period" value, given in whole seconds, so it can show the timing and plan around the reset.

TerrorsSettings reads its fields through the g.Get helper: DominationBonus, MultDPSForMastery, AssaultMinChance and the others. Nothing reads "period", so the reset interval the server sends is dropped. I want a readonly TimeSpan Period on the class, built from the whole-second integer in the data. It falls back to 0 when the key is missing, which gives TimeSpan.Zero.

I am not using g.Get, because that path hands back raw numbers. JsonUtils.JsonGetIntAlways plus TimeSpan.FromSeconds turns the value into a TimeSpan directly, the same way the new Guard bonus reads its "duration". A zero period means "not configured", and callers probably need to treat it that way rather than as instant resets.

Code that schedules or shows the terror reset still needs a look, to make sure it uses this value. A test should check that "period": 3600 gives one hour and that a missing key gives TimeSpan.Zero.